The player runs the game from a throwaway data folder that is wiped at every start, and always in English, so it never behaves like a real install. A first launch should show the terms-of-use page. Once the terms are accepted, later launches should go straight to login, because preferences must survive from run to run as they do on a device. The device language should be selectable so localized screens can be tried. Error dialogs that appear while a page switch is waiting must also get printed; today the terminal hides them until the switch ends, which it never does.

Right now `Start` hard-codes `Host.SystemLanguage` to English. It points `Host.PersistentDataPath` at a temp folder named after the process id and deletes that folder on every start, so PlayerPrefs never carry over. With no debug page given, it always switches to `login_page`. The terms page is only reachable when a test pushes it by hand, and `Stop` just resets the host and stops the server. Nothing ever gives Unity the moment a real app has to write its PlayerPrefs, which is quitting.

I'll make the app data folder and the language settable properties on `Player`. The folder defaults to a stable place under the user's local application data, and the language defaults to English. `Start` stops deleting anything and only points the host at the folder. It now sets `PersistentDataPath` before `Localization.initialize()` and before reading PlayerPrefs, probably because those reads depend on the data path. Choosing the start page then mirrors the game's own first-launch check: if `PlayerPrefs.GetInt("UserAgreement")` isn't 1, go to `user_agreement_page`, otherwise go to login with the same pretask as before. An explicit debug page still wins. `Stop` calls `Application.Quit()` first, so the prefs are flushed the way a device would flush them. I could have saved the prefs directly in `Stop`, but quitting covers anything else the game does on quit too.

Tests can't share one folder, or the runs would bleed into each other. The session helper will give each session its own temp folder and delete it on dispose. It pre-accepts the terms unless asked not to, so existing tests still start at login. A restart that keeps the same folder then stands in for a new process.

The terminal loop decides when to print, and its rule hides dialogs. It requires both no pending requests and `!IsPageSwitching()`. A connection error raises an error dialog while the switch is still waiting, so the quiet counter never grows and the dialog is never printed. I'm moving the settling logic into `Player` so tests can drive it exactly as the terminal does. The new rule counts frames with no request under way and looks at the screen every 15 of them. It reports a screen only when it equals the previous sample, differs from the last one reported, and isn't empty. The page-switch condition goes away, since the two-sample comparison already filters out transitions that are still moving. One edge case: any request resets the counter to zero, so a steadily polling screen is never reported. That matches the current behaviour.

The tests should pin down three things. A fresh session without accepted terms shows the terms page and not login. After accepting, a restart lands on login and not the terms page. A French-language session shows French home-page text and fetches the French dictionary. For the dialog case, stepping frames and calling the new method must return a screen containing "Connection refused" and the retry button while `IsPageSwitching()` is still true.